The presentation bootstrapper no longer builds. Several view models and interactors it wires up through the IoC container now use different constructor parameter names, and the bootstrapper still passes its dependencies under the old names. This affects the combo bundle product details interactors, the edit product interactor, the reward card and reward details interactors, the default combo wizard interactor, sign-up, the sidebar, the home header, onboarding, product customization, the combo wizards and combo review. The bootstrapper should compile again, and every registration should keep the same dependencies and the same lifetimes it has today.

The bootstrapper registers each view model and interactor with a lambda that calls its constructor using named arguments. Each argument resolves its value with simpleIoc.Get. C# binds named arguments by parameter name, so each name must match the constructor exactly. Several constructors now use new names. For example, comboBundleContainer is now comboProductContainer, createComboBundle is createComboBundleCommand, and addProductToComboBundle and addComboBundleProduct are both addProductToComboBundleCommand. The same is true of brilaRexMenuNavigationService, rewardsNavigation, sideBarMediator, signUpViewModelValidator, locationsNavigationInfo and productFullCustomizer. As a result the file stops compiling with unknown-parameter errors.

The obvious fix is to rename the arguments so they match the current constructors. One option is positional arguments, which would make the bootstrapper immune to future renames. I don't want that here. Many of these constructors take several services, and some of those services could share a type. Named arguments protect against quietly swapping two of them. They also make this long registration file readable, since each value sits next to the name it fills. Renaming the constructor parameters back is not right either. Those names belong to the classes themselves, so the bootstrapper should follow them.

The resolved types must stay exactly as they are. Only the labels change. Some of the new names read a little oddly against the type passed to them. The RegularDefaultComboWizardInteractor now takes userConfirmationService, but it is still fed IUserInteractionService. HomeHeaderItemInteractor's changeLocationInteractor still receives IChangeOrderConfigurationInteractor. The sidebar's sideBarNavigationMediator is still the singleton ISideBarMediator. Where a constructor has two parameters of compatible types, I need to check that each renamed argument lands on the parameter that held that service before. I also need to confirm that every Reuse.Transient marker and the registration order stay the same.

Not every constructor with a similar parameter changed. The new HomeRewardActionsInteractor, for example, still names its rewards navigation dependency rewardsNavigation. I must not rename arguments out of pattern-matching. Every rename should be checked against the real constructor signature.

The file also needs using directives for the SignInApple, SignInCredentials, SignInFacebook and SignUp authentication service namespaces, and for the framework DatePicker views namespace. Registrations elsewhere in the file probably refer to types from those namespaces by short name, so I'll check they are actually used and don't just add warnings. The other new classes follow the same registration style and probably need their own entries somewhere. Examples are HomeRewardActionsInteractor, RewardPointsFormatter for IRewardCostFormatter, and FieldsValidationMediator, whose own comment says it is registered as a singleton. Where each of those is wired still needs a look.

A clean compile is the main proof of this work. A useful test would run the bootstrapper on a fresh container and resolve each affected type through simpleIoc.Get. That covers the combo bundle interactors, EditProductInteractor, the reward card and reward details interactors, the combo wizard view models, ComboReviewViewModel, OnboardingViewModel, SideBarMenuViewModel, the sign-up view model and the home header interactor. The test should assert that each one builds without throwing. For transient registrations, it should check that two resolutions return distinct instances. For the shared mediator, it should check that both the sidebar menu and its consumer receive the same singleton ISideBarMediator.